The BM3 client's GetEndpoint still reads the variables lookup through its old Success and Variables members and imports the Transitions enums namespace. It should use the current GetVariablesAsync result shape and drop that dependency, so endpoint queries keep building and working.

GetEndpoint asks GetVariablesAsync for the single "Endpoint" variable. It checks Success and, on failure, returns CommunicationError together with Endpoint.None. Otherwise it switches on Variables!.SingleOrDefault(). GetVariablesAsync now appears to hand back a tuple whose flag is named result and whose collection is named values, in the same style as the (result, error) tuple from DeleteParticipationAsync. So the old member names no longer line up. I keep the logic as it is: the flag is still a bool used for the early return, and the switch still runs on SingleOrDefault. The only change is renaming the two member accesses rather than wrapping the tuple back into a record.

The BellaLin.Transitions.Enums using goes. The endpoint constants are fully qualified as BM3Infrastructure.Enums.Endpoint, but I still need to check that nothing else in this partial class uses that namespace. Behaviour should not change. An empty reply gives null from SingleOrDefault and falls to the default branch. More than one returned variable makes SingleOrDefault throw, as before. A test through the fake transport should pin three cases: a failed lookup returns CommunicationError with None, a single endpoint value maps to the matching enum, and an empty list reaches the default branch.